Saving the map as an image has two problems. A file named with an upper-case extension, such as "map.PNG" or "map.BMP", is silently written as JPEG. The captured bitmap is also only released after a successful save, so cancelling the dialog or hitting an error leaks it. The print settings dialog is never released either. After changing the canvas size, the line palette still looks like line drawing is active and the status bar keeps its old hint, even though the line was cancelled.

In btnImageSave_Click the bitmap from canvas.GetImg() is declared inside the try and disposed only at the end of the branch where the save dialog returns OK. Cancelling the dialog, an early exit for an empty canvas, or an exception from SaveImg all skip that call. I will declare img before the try and release it in a finally with img?.Dispose(). That covers every path. The null check also covers the empty-canvas case, where GetImg gives null and the user gets a warning. I prefer this to scattering Dispose calls over each branch. A using block would be awkward here because AddMargin replaces the bitmap by ref.

The format is chosen by comparing Path.GetExtension exactly with ".bmp" and ".png". Any other spelling falls through to JPEG. Lower-casing the extension before the comparison fixes the mixed-case names and keeps JPEG as the fallback for everything else.

The print settings form is read for PrintSetting and then dropped without disposal, so I will dispose it once its result has been read. In the canvas-size handler, CancelDrawLine stops the line on the canvas, but the palette mode and the status text are separate UI state. I will also call linePalette.ChangeMode(false) and clear statusLabel.Text so the UI matches the canvas. Other files release GDI objects and a replaced config image in the same spirit. A test should check that "x.PNG" produces a PNG file and that the palette is out of line mode after a resize.